The numeric up/down input control used throughout the dialogs is referenced under more than one namespace. Some designers use WindOINV3.DialogManager and others WindOINV3.DialogManager.UserControls. The meter properties general tab, and the other chart and data-over property pages, should all point at one shared control living alongside the other common controls in WindOINV3.Global. That way the designers build and stay consistent.

Right now MeterPropertiesGeneralTabPage creates minIntegerInput and maxIntegerInput as WindOINV3.DialogManager.WNVNumericUpDownControl. The same control is being consolidated under WindOINV3.Global, next to WNVTextBoxControl, which BarChartPropertiesGeneralTabPage already uses. Once the DialogManager copy is gone, the fully qualified names in InitializeComponent no longer resolve. So I retarget both instantiations to WindOINV3.Global.WNVNumericUpDownControl and add a using for WindOINV3.Global at the top.

I keep the fully qualified names rather than shortening them, because the designer writes them that way and would regenerate them anyway. The field declarations of type WNVNumericUpDownControl probably need checking. If they use the short name, the new using should resolve them, but any fully qualified declaration must change too.

The same retargeting has to happen in CommonDataOverPropertiesTabPage, BarChartPropertiesGeneralTabPage, LineChartFontAndFormat and the other pages. I also need to check for an ambiguity if both namespaces still define the type. A test should confirm that each page still opens in the designer, and that the min/max inputs keep their properties and event wiring.